The remoting client cannot reliably start the "PriraTor x64 Plugin Bridge.exe" server. The folder is worked out from the assembly's CodeBase URI by unescaping it, which does not produce a real file path. Retries after a faulted connection also leave the old channel open and never release the channel factory. The bridge should launch from beside the plugin assembly, and each retry should start from a clean connection.

When no server process is running, the launch code takes Assembly.GetExecutingAssembly().CodeBase, runs it through Uri.UnescapeDataString, and passes the result to Path.GetDirectoryName. That only decodes percent escapes. The "file:///" scheme stays in place and the slashes stay as URI slashes, so the folder handed to Path.Combine is not a proper local directory and the bridge exe is probably not found. Building a Uri from CodeBase and reading LocalPath turns it into a real Windows path, including spaces and UNC shares. I prefer that to trimming the scheme by hand. The comment needs to say "converted to a local path" instead of "unescaped".

DisposeChannel swallows any exception from closing. A faulted WCF channel throws on Close, so the channel is left in place, unaborted and still referenced, and the factory is never released. In the catch I will Abort _clientChannel and null it. After the try/catch I will Abort _channelFactory and null it if it is set, so the next attempt builds a new factory as well. I still need to check that the channel-creation path copes with a null factory and recreates it. Tests should cover two things: the launch path resolves correctly when the assembly sits in a folder with spaces, and disposing a faulted channel aborts it without throwing and leaves both fields null.